Two helpers in the Utility class misbehave depending on the environment. The epoch-seconds conversion breaks on devices whose locale uses a comma as the decimal separator. The page-fetch helper can return fewer than the first 80 characters of a response. Both should behave the same on every device and connection.

The epoch helper formats TotalSeconds with the default culture and splits on '.' to keep the integer part. Under a locale with ',' as the decimal separator, days[0] holds the whole number with its fraction. Then double.Parse, which also uses the current culture, reads it as a fractional value instead of whole seconds. The fix is to format with CultureInfo.InvariantCulture so the '.' split is reliable. I could switch to Math.Floor, but formatting invariantly keeps the existing shape and return value. The parse of days[0] stays culture-dependent. That is probably fine, since it is digits only.

In the fetch helper, StreamReader.Read may return fewer characters than asked, for example when a network stream delivers data in chunks. The rest of the 80-character buffer then stays '\0' even though the page has more. ReadBlock keeps reading until 80 characters arrive or the stream ends. Only a genuinely short page should still leave '\0' slots, and those are still appended to the result. Tests should cover a comma-decimal culture giving whole seconds, and a chunked stream giving all 80 characters.